The Good, Ticket, Pay and Login view models build their commands and marshal work onto the UI thread with an in-house copy of MvvmLight that lives in the Infrastructure project. This file also imports `SolnoVo.Contract.Global` as a namespace. We want these modules to use the MvvmLight library directly, so there is one command and dispatcher implementation instead of a private fork. Query buttons must still enable and disable as before, and marshalling to the UI thread must keep working.

Right now this view model imports `SolnoVo.Infrastructure.MvvmLight.Command` and `SolnoVo.Infrastructure.MvvmLight.Threading`. Its command getters build `Infrastructure.MvvmLight.Command.RelayCommand` directly, for the query-good-info, selected-good-info and query-good commands. The same imports appear across the Good, Ticket, Pay and Login.More view models, so moving to the library has to be done in all of them together. `SolnoVo.Contract.Global` is also being imported as a static type, which probably means `Global` is now a static class. Its members would then be reached unqualified, and that still needs checking against how this file uses them.

I am pointing the imports at `GalaSoft.MvvmLight.CommandWpf` rather than `GalaSoft.MvvmLight.Command`. The WPF flavour of `RelayCommand` hooks into `CommandManager.RequerySuggested`. Without that, `OnCanQueryGoodCommand` would never be re-evaluated. Another Good view model already calls `CommandManager.InvalidateRequerySuggested` through `DispatcherHelper.UIDispatcher`, so it relies on the same behaviour. I keep the fully qualified constructor calls in the three getters and only swap the namespace prefix. The getters still return a new command on every access, which this work does not change.

One edge case is `DispatcherHelper.UIDispatcher`, which stays null until `DispatcherHelper.Initialize` runs on the UI thread. Application startup probably needs to call the GalaSoft version of `Initialize`, and I still need to check that. A test should pin down three things:
- `QueryGoodCommand`'s `CanExecute` follows `OnCanQueryGoodCommand` and refreshes on a requery.
- The generic command delivers a `GoodsInfoModel` parameter.
- Dispatcher invocations from worker threads reach the UI thread without a null dispatcher.